Creating border and fill pieces around winning symbols involves many calls that clone the cached effect object. Every one of them casts the result to GameObject by hand, even though the clone already comes back with the right type. The casts add noise, make the positioning code harder to read and trigger redundant-cast warnings in the IDE. I want these calls cleaned up so they read plainly. The same tidy-up should run across the other strategy classes, and what gets created, where it goes and how it is coloured must not change.

This strategy builds an outline around a group of symbols. For each symbol on the left or right edge (i equal to 0 or reels - 1), and for each symbol in the top or bottom row (j equal to 0 or symbolAmount - 1), it clones cachedEffectGo. It parents the clone under BaseGo and offsets it by half a symbol width or height. It then walks topConnectPoints and bottomConnectPoints to join neighbouring pieces. When the y gap between two points is more than 10.0f, it adds a vertical fill plus left and right horizontal stubs. Otherwise it adds one horizontal fill centred between the two points. Every one of these clones is written as (GameObject)GameObject.Instantiate(cachedEffectGo).

That cast is a leftover from the time when Instantiate only had the non-generic form that returns Object. Unity now resolves Instantiate(cachedEffectGo) to the generic Instantiate<T>, which returns the same type it was given. The explicit cast therefore does nothing except make each line longer and trip the redundant-cast analyzer. Each call site creates one piece and then sets its transform, so the clutter builds up in code that is already dense with position arithmetic.

The fix is to drop the cast and keep the explicitly typed local, for example GameObject LeftSideInstance = GameObject.Instantiate(cachedEffectGo). I am keeping the declared type rather than switching to var. The surrounding code names its types, and seeing GameObject at the declaration helps when reading the transform setup that follows. I could also write Instantiate<GameObject>(...) explicitly, but inference already gives that. I am also tempted to fold the parent assignment into the Instantiate(original, parent) overload. That would change how the position set just afterwards interacts with the parent's transform, so it is a behaviour change and stays out of this tidy-up.

The one thing that makes this correct is the declared type of cachedEffectGo. The generic overload returns whatever type its argument has. If the field were declared as Object, the assignment would stop compiling, so the compiler enforces the requirement rather than hiding a problem. I still want to confirm the field is a GameObject before I start. At runtime nothing changes. The same cloning happens, and a null cachedEffectGo fails in the same place as before. The old cast could in principle throw an InvalidCastException, but that could never happen for a GameObject argument. The offset maths, the 10.0f threshold, the 0.25f and 0.5f factors and the ColorPicker assignments all stay as they are.

The same pattern appears elsewhere in the strategies, both as hard casts and as "as GameObject" or "as Material" after Instantiate. I will sweep those in the same pass so the codebase reads consistently. That includes a callback that already receives a typed GameObject but still applies "as GameObject", a few (Component) casts on Transform children, and a redundant (float) on an int numerator whose divisor is already cast to float. The (float) cast on the divisor must stay so the division is still done in floating point. I will apply each of those only where the operand's static type already makes the cast a no-op.

Since this is intended as a pure refactor, the main check is that the project compiles cleanly with fewer warnings. A play-mode test on a winning spin should pin down the behaviour. It should assert that BaseGo receives the same number of child effect objects, that edge pieces sit at the same local offsets, and that both connect-point branches still produce their fills. That means the vertical-plus-two-stubs case when the gap exceeds 10.0f and the single horizontal fill otherwise, each with the requested colour.